The COM interop interfaces in GallaRel, starting with ITrace, spell their TypeLibType and TypeLibFunc attributes as bare numbers such as 4160 and 1. A reader can't tell what those mean without looking them up. The attributes should show their meaning at a glance without changing how the interfaces behave.

Right now ITrace is declared with TypeLibType((short)4160). Its Init method, at DispId 999, carries TypeLibFunc(1). 4160 is 0x1040, which is the dual flag (0x40) combined with the dispatchable flag (0x1000). The value 1 is the restricted function flag. Other interfaces use the same values, some written as 0x1040 or (short)1, and the doc comments have to explain the numbers. The fix is to use the framework's named enum constructors: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FRestricted. Those emit the same metadata values, so the vtable/IDispatch behaviour and the hidden Init stay exactly as they are.

The same rewrite applies across the sibling interfaces. That includes the DispId -4 enumerators and InterfaceType(1), which becomes ComInterfaceType.InterfaceIsIUnknown. Comments that quote 4160 or 0x1040 need updating too. A useful test reads the attributes back by reflection and checks that ITrace's TypeLibType value is still 4160 and that Init's TypeLibFunc value is still 1.